The publishing program carries some noise that makes it harder to read and keeps the analyzers warning. The flag-splitting step puts null-forgiving operators on values that are already known to be non-null. The project-reference queue casts items to a type they already have. The file-destination branch tests the type and then casts again. The SSH upload code spells out full namespace names for types that are used unqualified elsewhere in the same block. I want these spots tidied so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

In the argument handling, `firstFlag` comes from `Destinations.FirstOrDefault(...)`, and the block only runs when it is non-null. By then the compiler already treats `Destinations` as non-null, and `firstFlag` as non-null inside the `if`. So the `!` on `Destinations` in the `SkipWhile` and `TakeWhile` calls, and the one on `firstFlag`, do nothing, and I can drop them. Flags are still split at the first entry starting with '-'. The verbose check stays as it is.

In the project-reference walk, the queue is built from `projectFile.GetProjectReferences().Cast<Item>()`. `GetProjectReferences` probably already yields `Item`, or a reference type that converts to `IEnumerable<Item>` through covariance. That makes the `Cast` a type check that can never fail, so I can pass the sequence straight to the `Queue<Item>` constructor. If the method's return type turns out not to convert, the compiler will tell me, so this is cheap to check. For the destination dispatch, `destination is FileDestination` followed by `((FileDestination)destination).AsPath(...)` tests the type twice. A declaration pattern binds `fileDestination` once and reads better. The path passed to the `FileStream` is unchanged.

In the SSH branch, `PrivateKeyFile` is already written unqualified on the same line as `Renci.SshNet.PrivateKeyAuthenticationMethod`. So the namespace is probably imported already, and `PrivateKeyAuthenticationMethod`, `PasswordAuthenticationMethod` and `SshClient` can be written the same way. I still need to confirm there is no other type with those names in scope that would make them ambiguous. None of this should change behaviour. A test should pin that down through the existing paths: flags after destinations are parsed and destinations end before the first flag, shared project references are queued once, a package lands at the file destination's path as `{packageId}.{version}.nupkg`, and both key-file and password SSH authentication still build a working client.